When the machine's time zone is west of UTC, the merged event log comes out wrong. Every record is stamped with a negative offset such as "-0500", and the merge does not recognise those lines as new records. It glues them onto whatever came before, so records run together and are ordered incorrectly.

The merge should treat a minus-sign stamp exactly like a plus-sign one. It should also order records by the actual moment they happened, not by the text of the stamp. Then the log reads correctly in any zone, including when the offset changes partway through the log.

Right now the merge loop marks a line as the start of a record only if it begins with '+' and is at least StampLen long. Any other line is appended to the record above it. In a west-of-UTC zone, sing-box and our own Append both prefix lines with something like "-0500 ". So every record is taken as a continuation, and the whole file collapses into one blob under an empty key. Ordering has a second problem: records are sorted by StringComparer.Ordinal over the raw key, and that key starts with the zone. Two stamps from different offsets, or a '+' against a '-', compare by their offset text instead of by time.

For record starts, I'll also accept a leading '-' when the next character is a digit. The digit check keeps ordinary continuation text that happens to start with a dash from being split off. The length check comes first, so indexing line[1] is always in range. For ordering, StampTime already parses the date and clock. I'll extend it to parse the five-character offset as a signed integer and subtract hours*60+minutes, which gives UTC. Integer division and remainder keep their sign, so "-0530" correctly becomes -330 minutes. If either the date or the offset fails to parse, the key still yields DateTime.MinValue. Because OrderBy is stable, unstamped or malformed records keep their file order at the front, as the empty key did before. StampTime now returns UTC, so any other caller of it needs a look to confirm it doesn't expect local clock time.

The test should write two "-0500" records in reverse order and check that the merged output puts "earlier" before "later". That covers both the record split and the sort.